The FLD configuration screen no longer builds against the current common UI and UniversalControl libraries. Its base class, the DirtyEvent handler type and its help ID all resolve wrongly or ambiguously. Bring the screen in line with the other modules so it compiles and its help link works.

Right now ConfigUI derives from a bare DetectorConfigBaseUI and declares DirtyEvent with an unqualified DirtyEventHandler. Both names probably resolve to more than one candidate now that the shared UI types sit under Calvetix.LCDriver.CBM20A.CommonUI. So I fully qualify the base class as Calvetix.LCDriver.CBM20A.CommonUI.DetectorConfigBaseUI and the delegate as Calvetix.UniversalControl.Types.DirtyEventHandler. The other modules are doing the same thing, with either qualification or a using alias. I also name IUCUIConfigBase explicitly next to IUCUIConfigModifyState. It probably used to come in through the old base class and may not any more, so this needs a look.

The help call still passes BELRARO_LCBase_RCConfigRF, which no longer fits the renamed EnumHelpID scheme. I switch it to RC_Config_Modules_Detector_RFDetector_RFDetector. Afterwards I need to check that the build succeeds, that DirtyEvent still fires on edits, and that help opens the RF detector configuration topic.